In the client's private HTTP helpers (the two content posts, the empty-body post, the delete and the get), the local variable holding the composed address is called `request`. It is only a URL string: endpoint, `?code=` with the security code, and any `&key=value` parameters. Next to `requestMessage`, which is the real `HttpRequestMessage`, the name is misleading. Readers of the delete and get helpers have to check which one goes to the client. Please give these locals a name that says they hold a URL, with no change to what is sent.

Each private helper builds the same thing. It starts from `endpoint`, appends `?code={_securityCode}`, and in some helpers appends an `urlParameters` string joined with `&`. That string is stored in a local called `request`. The POST helpers pass it straight to `_httpClient.PostAsync` together with a `StringContent` that carries the `X-API_KEY` header. `DeleteContent` and the GET helper pass it into `new HttpRequestMessage(...)`, put the key on the message headers, and then call `SendAsync` on `requestMessage`. So in those two methods, `request` is a string and `requestMessage` is the request object. That is the confusion: the names suggest the wrong types.

The fix is a rename of the local to `requestUrl` everywhere it is declared and used, and nothing else. I considered a shared helper that builds the URL, since five methods repeat the same concatenation. But that changes structure and invites touching the encoding and parameter handling, which is a separate matter. I also considered renaming `requestMessage` instead. But `requestMessage` already describes its object correctly, and the string is the misleading one. Every use of the string has to follow the rename: each `PostAsync(requestUrl, content)` call and each `HttpRequestMessage` constructor argument. Any `request` left behind would fail to compile, so the compiler will catch a missed spot.

I need to leave everything else as it is. That covers the concatenation order, the spacing quirks in the `+` expressions, the `X-API_KEY` header placement (on content for the posts, on the message for delete and get), and the empty `StringContent("")` body in `PostContent`. Behaviour must stay identical, so no string should change. The comments near these lines stay true after the rename and need no edits. I should also check that no other member in the class is named `requestUrl`, so the new local doesn't shadow anything.

Because this is meant to be a pure rename, the useful test is one that pins down the exact URL each helper sends. A stub `HttpMessageHandler` can capture the outgoing `RequestUri` and method. With and without a parameters dictionary, it should see the endpoint followed by `?code=` and the security code, then `&key=value` pairs in dictionary order. It should also see the `X-API_KEY` header in the same place as before. Existing tests, if there are any around these calls, should pass unchanged.